When the status request made while resuming a match fails, or returns a body that cannot be parsed, the coroutine crashes or continues with bad data and the loading indicator stays up. A failed request should be handled by closing the loading screen and stopping.

Right now the coroutine yields on the WWW returned by HTTP.Get with NetUrl.get_status. It then hands wwwStatusGet.text straight to JSON.Parse<HttpStatus> and reads jsonStatus.status. It never checks wwwStatusGet.error. A network error, or a body that is not valid JSON, probably makes the parse throw inside the coroutine. That kills the coroutine, and Utils.CloseLoading is never called, so the user is left stuck on the loading screen.

I'll parse only when the error string is null or empty, and I'll wrap the parse in a try/catch. I'm treating HttpStatus as a struct, so I'll hold the result in a nullable. Then any failure, whether a transport error or a parse exception, ends up as one null check that closes loading and yields break. The rest of the code reads jsonStatus.Value.status. Tests should cover three cases: an error response, a malformed body, and a valid body that still resumes the match.